The home-screen tests do not cover two parts of the game. The first is buying a gem pack with real money. When the billing side answers that the payment is unpaid, the order should be cancelled, the player should see the "支付未完成" notice, and the gem count should stay as it was. The second is the ranking panel: it should list players by cups and show the player's own place. I want tests that pin both behaviours down against the local server, so that regressions in the purchase flow or the ranking list are caught.

The test class already has what I need. AtHome logs a fresh account into home with the server up. Run drives the UI with commands such as "wait 1" and "show" and returns a text dump of the hierarchy. For the purchase, I start a gem pack's order through IAPPurchase.instance.OnRequsetOrderMsg("1"); the method name's spelling is unclear but that is what exists. The billing answers unpaid. After a wait, I assert that the dump contains "支付未完成" and that GameRoot.instance.gamePlayer.diamond is still 100, which is probably the new account's starting amount. That check shows that a cancelled order grants nothing.

The ranking panel is harder, because no script opens it; only its prefab's button would. So I load "UI/Top/TopUIPanel" from Resources and parent it under the uiRoot child at CommStaticVariable.PopUp_FirstHierarchy, the way other panels are placed. For there to be a list at all, a second account has to exist. I log "ranked0" in directly through server.Login with its own LoginRequest, after "ranked1" already exists. Both accounts have zero cups, so the test pins down the tie order: the older account, ranked1, comes before ranked0. I check this by comparing the positions of the two CupUIItem txt_Name entries under CupTopUIWidget's obj_Content, and I also check that the player's own place, txt_Top, reads "1".

Comparing index positions rather than exact dump lines keeps the test independent of how many other rows appear. Tests like these bring up and stop a client connection. Receiving may race Stop() closing the socket, so the net layer's receive loop probably needs to tolerate a disposed or null socket, and I should check that.